Clearing a big block currently registers on the meters and the cleared tally as if it were one ordinary block, even though it is much larger and should be worth more. A cleared big block should land five times on the meters, as five separate bursts, so that big blocks meaningfully charge skills. The skill tests should expect this weighting wherever a skill clears a mixed area. The Mummy skill test should also stay correct when the board already holds big mummies before the skill fires.

The skill tests compare the change in Cleared() against a plain count of the blocks a skill should remove. The area skill test uses area.Count over the Within results, and BooClearsARowBand counts the non-bubble blocks inside the 13.5 band. That only works while every block counts once. Once a cleared big block produces five bursts, any area that catches a big block makes Cleared() rise by more than the block count, and these assertions break. Within already tells big blocks apart, using a 1.314 reach against 0.73 for normal ones, so the sets themselves are still right. Only the way they are totalled has to change.

I'll add a small static helper, Bursts, that returns 5 for IsBigBlock and 1 otherwise, and sum it over the selected blocks. I prefer this to repeating the ternary in each test, because it keeps the five-burst rule in one named place that reads like the game rule. Bubbles are still filtered out before summing in the band test. The gameplay side, where a cleared big block reports five bursts to the meters, lives in other files and still needs a look to confirm it feeds Cleared() the same way.

MummyWrapsTwoOrThreeAreasIntoBigMummies counts big blocks with BlockId 11 only after Fire, so any big mummy already on the board inflates the total. I'll take that count before firing, together with the score, and assert that the increase is between 2 and 3. The tests should pin down that each big block adds exactly five to Cleared(), each normal block adds one, and the Mummy skill creates two or three new big mummies.